The numeric input validator rejects or misjudges values whenever the app's configured culture differs from the device or thread culture. For example, "1,5" with a comma decimal separator fails validation or is compared wrongly against min/max. Validation should read numbers using the app-selected culture, the same culture that formats them, so users in any locale can enter valid values.

Right now the validator mixes cultures. The group-separator check and GetDecimalPlaces already use appSettingsService.CurrentCulture. IsDouble and the two min/max rules use plain double.TryParse and double.Parse, which read the thread's current culture. If the app culture is German and the thread culture is English, "1,5" either fails IsDouble or parses to a different number, so the range comparisons against MinValue and MaxValue come out wrong. The cascade runs in Stop mode, so a false IsDouble result stops the chain and the user only sees a generic failure.

The fix is to pass the app culture as the format provider to every parse, and to give IsDouble an IFormatProvider parameter rather than having it read the service itself. That keeps the helper static and pure. I could set the thread culture globally instead, but that is broader and hides the dependency. The popup view model parses the same way, so it should use the same culture's NumberFormat. Other double.Parse calls on user input probably need a look too. A test should set an app culture that differs from the thread culture and check that a comma-decimal value passes IsDouble, respects min/max bounds exactly at the limits, and that a value containing the group separator is still rejected.